In GradationGrid, the comment on the early return in HandleLineGridSelectionChanged suggests that the method checks who is changing the selection. In fact it checks the IsSelecting flag. A marker colour is also held in a temporary before it is stored. Clarify the comment and tidy the assignment, with no change in behaviour.

HandleLineGridSelectionChanged returns early when lineGrid.IsSelecting is true. The comment above it says it returns "while ClearHiddenCurrentCell or DeselectHiddenRows is changing the selection". That wording makes it sound as if the handler somehow knows which method is running. The real condition is the flag. The two methods matter only because they set it while they change the selection programmatically. I will reword the comment so it names IsSelecting as the condition and treats those methods as the places that set it. If other code sets the flag too, the comment stays accurate. Whether anything besides those two sets it still needs a look.

In the marker loop, the local color is used once, right after it is assigned. I will write ToDisplayColor(marker.Color) straight into colors[node.NativePtr]. Each step still evaluates ToDisplayColor once and stores the result under the same key, so behaviour does not change. No new test is needed. Any existing tests of row colouring and hidden-row deselection should still pass unchanged.